The upgrade tutorial/UI code that locates the "complete upgrade" button still compares against the old lowercase `ZUpgradeGroup.dungeon` member. The enum's members have been renamed, so this no longer compiles. Dungeon upgrades should still resolve to the dungeon upgrades screen.

Right now the context handler reads the "upgrade" key and looks up its `ZUpgradeSettings` through `ZUpgradesManager.instance.upgradesTable`. If the group is `ZUpgradeGroup.dungeon`, it picks the "upgrade_dungeon_screen" controller. Otherwise it falls back to "upgrade_room_objects_screen". It then returns the `completeUpgradeButton` of the widget for `targetObjectKey`. The enum now uses PascalCase names: `Dungeon`, and `Objects` where `Guardian` used to be. The lowercase reference breaks the build.

The fix is to point the comparison at `ZUpgradeGroup.Dungeon`. I'm not adding a mapping layer or a switch on group names. The ternary already treats every non-dungeon group as room objects, so renaming `Guardian` to `Objects` doesn't affect this branch. The sibling handler that returns `startUpgradeButton` needs the same rename. So does the analytics code that used `GetGroupByKey` as an extension and compared against `Guardian`. Other references to the old names probably still need a sweep. A test should confirm that a dungeon-group upgrade resolves to the dungeon screen's widget and that any other group resolves to the room objects screen.